The squad management tab only handles weapons. Equipment is left out entirely. A soldier's equipped item, such as Armor, never shows in their tab. Spare equipment, such as a Stimpack, never shows on the items inventory shelf. Because of this, the player can't see equipment or move it between soldiers and the inventory. The tab should show current and spare equipment the same way it shows weapons. Whatever the player drags into place should be kept in the game data when the window saves, as weapons already are.

When the window opens, SquadManagementSystem walks each character tab. If GameData.getCurrentWeapon(i) is set, it builds an ItemDrag and calls setWeapon. It then fills inventoryWeapons from GameData.getPlayerWeaponList() with lastCharTab cleared, and calls rearrangeInventory. On save, it rebuilds the weapon data from inventoryWeapons and from each tab's dragWeapon. Equipment gets none of this. The tabs evidently already have setItem, dragItem and an item slot, and an inventoryItems list exists. Nothing fills them or reads them back, so equipment is invisible and any edits to it are lost.

I'll handle equipment the same way as weapons. getItemData replaces getWeaponData, and GameData.getCurrentEquipment and getPlayerEquipmentList replace the weapon accessors. New equipment drags go through the existing setItem and inventoryItems paths rather than a separate mechanism. On save I clear the player equipment list and refill it from inventoryItems. Then I set each entry of getCurrentEquipmentList from the tab's dragItem, or null when the slot is empty. Clearing before refilling matters, because without it the shelf would be duplicated. Writing null matters too, so that unequipping actually empties the slot. I should check that rearrangeInventory lays out inventoryItems on the items shelf, not only the weapons.

A test should open the tab with Armor on the first soldier and a Stimpack spare. Armor should be in the first tab's item slot, and only the Stimpack should be on the items shelf. After dragging both onto the second soldier and saving, the current equipment should read Stimpack then Armor, and the player equipment list should be empty.